The sync host no longer builds against the current generated clients for the local and central data services. Its calls to getCtn, getExternalData and getFeatures pass the status (and, for external data, the data type) in a way the client signatures no longer accept. The calls need to match so the service compiles and keeps syncing CTNs, binaries and cycles.

Right now the sync code calls localClient.getCtn, getExternalData and getFeatures with `out` for the StatusInformation argument, and for getExternalData also for the DataType. The generated client signatures now take these as `ref`, so the calls fail to compile. The same mismatch appears in the other sync class, including centralDataServer.checkCtn. Changing the call sites to `ref` is the fix. Editing the generated proxies back to `out` would be lost the next time the references are regenerated, and adding a wrapper layer just to keep `out` adds code for no gain.

With `ref`, each variable must be definitely assigned before the call. In the cycle loop, status is already created with new StatusInformation() just before getFeatures. The data type in the binary path is seeded from the list entry and is then overwritten by the returned value, as the comment says. The status variables near the getCtn and getExternalData calls probably need the same check, so I will confirm they are initialized there. The later checks on status.errorStatus, the error logging and the localClient.Close() on failure stay as they are. A test should confirm that a nonzero errorStatus returned by each call still reaches the error path, and that the returned data type, not the listed one, is the one sent on to the central service.